Editing the fields of these framework view models does not mark them as changed. The setters write through to the wrapped entity and raise a property-changed notification, but the view model never learns that it now holds unsaved edits. A screen can therefore show no pending changes even after the user has edited rank, vessel, dates, notes and the like, so prompts about unsaved work and save enablement do not respond. Every entity-backed property on these view models, across the framework base classes and the wizard pattern, should flag the view model as modified when its value changes.

Each property here follows the same shape. The getter reads from Entity. The setter checks whether the incoming value differs, and only then assigns it to the matching Entity member and raises RaisePropertyChanged through a lambda naming itself. That covers the binding side. Nothing in the setter touches dirty tracking, so a change to NationalityType, SvlId, ValidFrom, ValidTo, Notes, RecruitmentRequired or any of the other fields leaves the view model's modified state unchanged. The same gap appears in the smaller view models, which each wrap a single Id property such as DmId, CurId, PosId or CoyId, and in the wizard's AuxiliaryDetail setter.

The cause is that change notification and change tracking are separate concerns, and only the first is wired into these setters. The base class already offers AddConditionalIsDirty, which I intend to call. From its name, and from the fact that it takes no arguments, it probably decides for itself whether the current state should count as dirty. For example, it may skip marking while the view model is loading or initialising. I still need to read its body to confirm that. That matters because these setters also run when the entity is first populated, and a plain unconditional IsDirty = true would flag every freshly loaded record as modified.

I plan to add one call to AddConditionalIsDirty in every setter, immediately after RaisePropertyChanged and inside the existing equality guard. Keeping it inside the guard means that assigning the same value again does nothing, which is the behaviour I want. Calling it after the notification means anything that reacts to the property change sees the new value before the dirty state moves. I considered other approaches. One is a single PropertyChanged handler in the base class that marks dirty for any property. That would also catch purely derived or UI-state properties that are not entity data, and it would be harder to exclude them. Another is comparing the entity against a snapshot at save time, which would not drive live UI state. Explicit calls per setter match how the rest of these classes are written, and they keep the decision visible at each property.

Some properties deserve a second look. Display-oriented members such as RankDescription, BerthTypeDescription and BerthTypeShortCode are written through to the entity like the rest, so they get the call for consistency. If they are only ever set as a side effect of choosing RankId or BerthTypeId, the extra call is harmless, because the guard and the conditional logic keep repeated marking idempotent. Flags such as IsUserTPA or CanUserMarkRelieverNotRequired may in practice be set by the system rather than by the user. If AddConditionalIsDirty does not already filter system-driven assignments, those would start flagging records as modified, so I should check where they are assigned.

The change has to reach every view model in this family, not just this file. That means the single-Id base view models and the wizard pattern class too, and any further setters of the same shape that I find by searching for Entity writes followed by RaisePropertyChanged. Any setter I miss would quietly keep the old behaviour.

A test should construct a view model around a loaded entity and assert it is not dirty. It should then set one property to a different value and assert it becomes dirty. Setting the same value again should leave a clean view model clean. If AddConditionalIsDirty suppresses marking during load, a test should show that populating the entity through these setters in that phase leaves the view model clean.